The flow chart in the graph window shows the wrong quantity. For every full 1 Hz reading it plots the meter's calibration factor, not its volume flow, so users see a calibration constant instead of the actual flow rate. The chart should plot the volume flow of each full reading, and a UI test should guard against a regression.

In the graph window view model, the handler for a Full1HzMSIEvent updates the event type, the uncalibrated velocity and the time graph. It then calls UpdateFlowGraph with pFull1HzMSIEvent.CalibFactor, and the comment next to that call says the same thing. The calibration factor is a per-meter constant, not a flow rate, so the flow chart ends up flat or meaningless. The fix is to pass VolFlow to UpdateFlowGraph and reword the comment to match. I'm not changing how UpdateFlowGraph itself works, because the mistake is only in which field gets passed to it.

The test should build a GraphUserControlViewModel on the UI thread and send a WaterMeterEventReceivedMessage through Messenger.Default. The event should carry a VolFlow of 7.5 and a different CalibFactor of 1.25, so that plotting the wrong field cannot accidentally pass. The test then checks that FlowRateLastValue equals 7.5. Both values are exact in binary, so comparing a float against a double is fine. A finally block should clean up the view model so its messenger registration doesn't leak into other tests.